The event handlers in this customer-profile user control read grid cells into locals called temp, temp2, temp5, temp6 and tempId. From the name alone you cannot tell whether a value is the customer number, the lay-by id, the invoice number, the journal type or a receipt number. That makes the handlers slow to read and easy to get wrong, for example by passing the wrong one to a form. I want each of these locals named after the grid column it holds. This is a readability cleanup only, and every handler must behave exactly as it does now.

Every handler in this control follows the same pattern. It reads one or more cells from gvAgreement or DetailViewPayment with GetRowCellValue, either at FocusedRowHandle or at SelectedRow, and passes them on. Usually the values go to one of the MelvinixLayBy forms: frmBranchPayment, frmRequestRelease, frmViewStatement, frmRequestCancellation or frmRequestSettlement. In other cases they go to clsFormView.ViewInvoice or into a check on JournalType. The locals holding these values have meaningless names. In some handlers temp is the customer number and temp2 the lay-by id. Elsewhere temp is the invoice number or the Client column, and temp2 is the ReceiptNumber. A reader has to go back to the column-name string each time to know what a variable means. That matters most where two values are passed next to each other, such as setting frm.LayById and frm.CustomerNumber.

The fix is to rename each local after the column it reads: customerNumber, layById, invoiceNumber, journalType, client and receiptNumber. In the resubmit handler, tempId becomes paymentId, because it reads the Id column of the payment detail view. I keep object as the type and leave the split declare-then-assign form where it already exists. That keeps the work a pure rename. Folding declarations or adding typed conversions would mix a behaviour question into a cosmetic change.

I also leave the inconsistencies between handlers alone, though the code invites fixing them. The payment handler uses Convert.ToInt32, which turns a null cell into 0. The release, statement, cancellation and settlement handlers unbox directly with (int), which throws on null or on a different numeric type. Making these match would change what users see on an empty or odd row, so it does not belong here. The existing comments that describe those semantics stay accurate after the rename.

There are a few spots to watch. In the cancellation handler, customerNumber is read but never assigned to the form. After renaming it is still an unused local, and I keep it rather than drop a read. In the resubmit handler, all four values are read and then the block ends without using them. The (int) cast on Id still runs, so it can still throw on a null, and renaming does not change that. In the invoice handler, the "NONE" and "0" comparisons must keep calling ToString on the renamed variable, exactly as before.

Each rename stays inside one handler. None of these locals is a field, so nothing else in the project should refer to them. I'll still search for any remaining temp-prefixed identifiers in this file, to make sure I haven't left one half-renamed. A compile will catch a missed reference, because the old names simply won't exist.

For testing, behaviour should be identical, so the useful check is per handler. Each form should still receive the same LayById, and CustomerNumber where it is set, from the focused or selected row. A row whose invoice is "NONE" or "0" should still open nothing. A Refund journal row should still show the warning and return. Exception behaviour should not change either: on a row with a null lay-by id, the payment path still yields 0 and the unboxing paths still throw.